The drill ship is recognised everywhere by the bare number 21 in comparisons on ship model ids. These checks cover the ship preview, statistics, ship lists, action lists, buying and login. A reader cannot tell what 21 means. A future renumbering would need a risky hunt through the codebase for every match. Each drill-ship check should name the kind it means, and behaviour must stay exactly as it is.

In this preview view the model id is compared against 21 in three places. The first skips the ShipSurface, animation and name setup. The second gates the UpdateShipNameTexture message, which also requires view not being 2 or 5 and a selected ship index of at least 0. The third chooses the higher camera position, y 1.5 instead of 0.7. All three mean "this is the drill ship." The same literal appears in ShipStatistics, ShipListUnit, ShipActionListUnit, ShipActionList, BuyShipVC, DrillShipVC and Login. I'll replace each one with a cast of the drill entry in the Global.SHIP_KIND enum. A cast keeps the int comparisons against model untouched, and switching model's type across the project is not worth the churn. The enum value must equal 21 exactly, or every branch silently changes.

The order of the camera setup stays as it is. ui_size is set first, and the position branch follows. Login also hardcodes the port count of 90 in several loops, including the 89/90 bounds of the upper-triangle clear. Those switch to Global.PortNum in the same pass. A test should assert that the enum value is 21 and PortNum is 90. Beyond that, checking that the drill-ship preview still uses the 1.5 camera height is enough.